The MV save codec's compress and decompress routines each carry their own private copy of the logic that decides when a code grows by one bit. The two copies are identical today, but if one is ever edited and the other is not, the compressor and decompressor will disagree on code widths and saves will stop round-tripping. I want that rule to live in one place that both directions share, with no change in behaviour. Separately, the MV and VX test suites each define the same helper for rendering game values as text. That helper should be shared as well.

Both the compressor and DecompressFromBase64 declare a local function CountCode that closes over their numBits and enlargeIn locals. It decrements enlargeIn, and when that reaches zero it sets enlargeIn to 1 << numBits and increments numBits. The two bodies match word for word. Only the starting values differ: 2 and 2 when writing, 3 and 4 when reading. Having the same width rule written twice is exactly how the two sides could drift apart. I will lift it into a single private static method that takes enlargeIn and numBits by ref. I will leave the starting values where they are, because they reflect a real asymmetry between the two directions.

I considered a small mutable state class holding both counters. Passing them by ref keeps them as plain locals, and the other local functions such as WritePhrase can keep reading numBits directly. That keeps the edit small. The call sites stay in the same places. There are two in WritePhrase: one after announcing a new char and one after every phrase. There are two in the decompress loop: one after adding a literal char to the dictionary and one after adding w + entry[0]. The order of operations must not change, or widths will shift by a bit at the boundaries. A code comment should say what the counting means.

On the test side, MV and VX both carry an identical private Show helper. I will move it into the GameFolder test support class as a public static method, update every call to GameFolder.Show, and move the Editing using directive along with it. The existing round-trip and patching tests already pin down this behaviour. They should pass unchanged, especially the ones whose data is long enough to cross several width increases.